Datakonfigs arriving over the websocket are written with an insert-only mode, so a datakonfig whose sName already exists is not updated. The shared write-type enum has been renamed as well. This handler should upsert by sName and still get the written IDs back.

Right now `CreateDKFromWS` relies on `Imports SIMON = GarroDor.Instance` and calls `WriteDataKonfigs` with `GetDKWriteInput(SIMON.enumDKWriteType.SingleInsert)` on a pool thread. It then walks `solarInfo.Results(0).ReturningValues`, so it depends on the write returning values. The write types now carry names that say what they do. The sibling handlers move from `Standard` to `upsertFullBySName`. An insert-only write is wrong for datakonfigs that come in again under a known sName. The matching choice here is the upsert-by-sName variant that returns IDs, because plain `upsertFullBySName` probably gives no `ReturningValues` for the loop to read.

The other partial of `WebsocketMessageHandler` uses `SIMON.Extensions` without an alias. I drop the alias so `SIMON` resolves the same way in both files, though I still need to check that it resolves cleanly after that. Only `Results(0)` is read, so that stays as it is. A test should send one datakonfig whose sName already exists and one that is new. It should check that the existing row is updated instead of duplicated or rejected, and that both IDs come back in `Results(0).ReturningValues`.